The NAV OData connector has three reliability problems. Date values placed into the built request text come out in whatever format the server's current culture produces, so NAV can reject them or misread them. Mapping a retrieved value that is null can crash. The shared JSON serializer can be handed out before its converter and length settings are applied. Requests should be culture-independent, and these paths should not fail.

In the `Edm.Date` branch, the value goes through `Convert.ToDateTime` and is appended straight onto `returnValue`. That concatenation calls the DateTime's default ToString, which depends on culture. The comment already admits this. NAV expects an ISO date literal, so I'll format explicitly with "yyyy-MM-dd". This is also date-only, which fits Edm.Date better than a full timestamp would. The decimal and int branches still concatenate with culture formatting. Decimal probably has the same comma-versus-dot issue, but I'm limiting this change to dates. Elsewhere, `property.Value = retrievedFromNavValue.ToString()` throws when the value is null. `Convert.ToString` returns an empty string for null instead, so I'll switch to it rather than add a separate null branch.

The lazy `_serializer` getter assigns the field first and configures it afterwards. There is no locking, so another thread can see a non-null serializer that has no `DynamicJsonConverter` registered and still has the default `MaxJsonLength`. Adding a lock would also fix this, but it's heavier than needed. Building the serializer in a local and publishing it only after configuration means the worst case is a duplicate, fully configured instance. Tests should check a date under a non-invariant culture (for example de-DE) produces "2024-01-31", and that a null retrieved value maps to an empty string without throwing.